The local that holds the colour gradient in the distance/scalar colouring branch is called `l_gradientColorKeys`, but it holds a whole `Gradient`, not its colour keys. Likewise, a `PointCloudFields` local elsewhere is vaguely named `app`. These misleading names make the colouring code harder to read, and they should describe what they hold.

When `pcFields.Field` is `Distance` or `Scalar`, the colouring code fetches `ColorGradient` from `PointCloudFields` into a local named `l_gradientColorKeys`. It then evaluates that gradient at `p_color.r / 255.0f` and builds `Color32` values with alpha forced to 255. The name suggests a `GradientColorKey[]`, which invites misreading, since `Evaluate` is called on it directly. I'll rename it to `l_gradient` and update its single use inside the `Select` lambda. Behaviour stays identical: same evaluation input, same byte conversion, same alpha.

In the node-freeing code in another file, a `PointCloudFields` local is called `app`, while this file already uses `pcFields` for the same component. I'll rename `app` to `pcFields` so the two match. The name must not clash with any other `pcFields` in that method's scope, which needs a check before compiling. This is a pure rename, so the only test needed is that the project still builds.